The budget panel code has picked up small bits of clutter that make it harder to read. One local variable is computed and never used. A query carries a projection that does nothing. A few pattern variables have cryptic names such as ttRow and ttFlatRow. Other panels in the UI project show the same issues. The behaviour is correct, but the noise causes compiler and analyzer warnings and hides intent. I want this cleaned up so the code reads clearly, with no change to what users see or to any status messages.

In the clear branch of the budget panel, the code stores _budget.Count into a local called removed just before calling _budget.Clear(). That local is never used, because the status text is the fixed string "Tabla de presupuesto limpiada." It can go. The sync method builds buyableRows with Where(r => r != null).Select(r => r). That identity Select is dead weight, and the name suggests a purchasability filter that does not exist, since all non-null piece rows are taken. I'll drop the Select and rename the list pieceRows, updating the count check and the loop.

The cell-edit guard uses two pattern variables, ttRow and ttFlatRow. What "tt" means is unclear. Naming them groupedTableRow and flatTableRow makes each check say what it tests: a grouped row in Libre mode is read-only, and a single underlying BudgetRowVm is treated as flat. The conditions stay exactly the same: IsGrouped, UnderlyingRows.Count == 1, and indexing [0]. The cancel paths and messages are also unchanged.

The same cleanup applies to the sibling panels. That covers unused using aliases, a redundant empty-list reassignment, a ToList() in the middle of a query, a misnamed HashSet<Guid> of container ids, and a cast-then-null-check that can become a type pattern. Pattern variables declared in a C# if condition are scoped to the enclosing block, not to the if statement, but the new names are all distinct, so there is no collision risk. None of this should change behaviour. I'll confirm the build has no new warnings, and that the existing checks for clearing the budget, syncing from Itemizado, and the read-only rule on grouped rows still pass with the same status text.